The in-app review prompt does not follow the player's answer. A player who taps "Later" should be offered the prompt again the next time they complete the qualifying route, such as a paid gacha result followed by returning to My Page. A player who taps "No" should never be asked again. This stops us nagging players who declined and losing those who only postponed.

ReviewRouteChecker tracks the screens a player passes through. StartChecking begins tracking, PassedDisplay records each screen, and CheckCompletedRoute(401) reports whether route 401 has been completed. An existing test already checks that result. OpenReviewPopup then shows a ReviewPopup with Later and Refuse buttons. What the popup's answers do to later checks is probably not wired through: postponing and refusing most likely leave the same state behind, or nothing at all. I need Later to keep the route open and Refuse to disable it for good. That state probably has to persist somewhere, such as home info or local prefs, and the popup's button handlers and the checker both need to agree on it.

The test should pin the whole flow in one scene. Reload home info each round with HomeGethomeinfo and walk PayGachaResult then MyPageTop. The first round answers Later and expects the route to complete. The second round expects it to complete again, this time answering Refuse. The third round expects CheckCompletedRoute to be false. The first two rounds wait until the popup is destroyed, so the answer is fully processed before the next check.